When the Unity project folder's path contains a space, the Aliyun upload step breaks. The uploader takes positional arguments split on spaces, so the upload and delete list paths get split and every later argument shifts. Uploads should work from any project location, including paths with spaces.

Right now AliyunUploader builds one argument string: key id, secret, endpoint, bucket, then the upload list and delete list paths, all joined with single spaces. The list paths sit under the project folder. If that folder holds a space, the uploader splits a path into two tokens and misreads everything after it. I will wrap both list paths in double quotes. The uploader probably parses them with ordinary argument splitting, which keeps a quoted token whole. I leave the key, secret, endpoint and bucket unquoted because their values do not come from the project path. While I'm in that method, I'll put the process start and wait inside try/finally so the current directory is restored even if Process.Start throws.

The test needs a project path that really contains a space. In the UploadMgrTests static constructor I will create a "my project" folder under the test base directory and copy the uploader executable into its AliyunUploader/Uploader subfolder. Then I point Application.dataPath at "my project/Assets". AliyunUploader reads the uploader folder once, from the parent of dataPath, so this setup has to run before anything touches it. The existing upload tests then check that the list paths still reach the uploader whole.